Several scene builders construct Inspector-referenced prefabs (not loaded from Resources) by hand. Each one toggles Engine.AssetMode, wraps the work in try/finally, and calls FillBlanks. The friend-list row prefab in this file repeats that ritual. It should be built the same way as the other prefabs, so the pattern lives in one place and can't drift.

Right now the friend list sets Engine.AssetMode to true and creates the "ui_friend_row" GameObject straight into list.rowPrefab. It adds the UI_FriendRow component, the face and name elements and the buttons, then calls FillBlanks(row), with a finally block that resets AssetMode. The quest and tutorial scenes have their own QuestAsset helper, another file has a private Asset helper, and the inventory slots use the same inline try/finally. All of these do the same thing. The Resources-path Prefab builder differs only in that it also registers the path.

My plan is to split Prefab into a public Asset(name, build) and a thin Prefab that calls it and then registers the path. Then I delete the duplicate private helpers and point every caller at Asset. Here, the row-building body becomes the build lambda, and FillBlanks and the AssetMode reset come from the helper. One thing to keep: AssetMode must be reset even when the build throws. A test should check that rowPrefab comes out named "ui_friend_row", that its button fields are wired, and that AssetMode is false afterwards.